Several places in the backup library use one-letter local names such as t, r, q and d, which make the code hard to read and review. One example is the synchronous GetPolicy extension. Rename these locals to descriptive names. Behavior must not change.

In GetPolicy on IBackupClientsService, the local that holds the task is called t. The method runs backupClientsService.GetPolicyAsync on the thread pool through Task.Run, blocks on Result, and converts the result with ToPolicy. Any AggregateException is caught below. The comment above the call says why it blocks on the thread pool. The name t tells a reader nothing, so I am renaming it to policyTask. I keep the rest as it is: the declaration before the try, the Task.Run wrapping, passing the cancellation token to both calls, and the catch.

The same cleanup applies elsewhere. In the DAO save loop, q becomes item. In the table validation loop, d becomes dao. In the caching wrapper's Take methods, r becomes item. Other files probably have similar locals and still need a look. Since this is a rename only, I will not add a new test. The existing tests for policy retrieval and AggregateException handling should pass unchanged.